In the console input loop, a malformed "wait" command such as "wait" with no number or "wait abc" is not caught like the other commands. It escapes the error handling and probably ends the session. A bad wait should print the usual input usage line and let the user keep typing, just as a bad tap or key does.

Each command is parsed inside a try block that catches FormatException, IndexOutOfRangeException and ArgumentException, prints the usage and continues. The "wait" case does nothing in there, though. Its argument is only read later, in the call Run(words[0] == "wait" ? Number(words[1]) : FrameTime), which sits outside the try. So a missing argument throws IndexOutOfRangeException, and an unparsable one probably throws FormatException from Number, and neither is caught. I will declare a seconds variable that defaults to FrameTime before the try, set it from Number(words[1]) inside the wait case, and then call Run(seconds). All parsing then goes through the one existing catch. That is simpler than adding a second try around Run, and it stops the code from checking words[0] a second time.

The initial "wait 0" line and every non-wait command should keep the same timing, with FrameTime for the others. The echo line and the log printing do not change. A test should feed "wait", "wait x" and a valid "wait 1" and check three things: the first two print "input: " followed by the usage text without advancing time, and the loop then goes on to run the valid wait.